On the My account page, the postal code line shows only the zip code when a customer has one, and the city never appears. It should show the zip code, then a space, then the city, for both private and business customers. A missing zip code or city should each show as "/". This matters because users check their customer data on that screen.

The bug is operator precedence. The null-coalescing operator binds looser than +, so `zipCode ?? "/ " + city` is read as `zipCode ?? ("/ " + city)`. When zipCode is non-null, CustomerPostalCode is just the zip. Only when zipCode is null does the city appear, after "/ ". The individual branch and the company branch both contain the same expression. The fix is to parenthesise the coalescing so it applies to the zip alone, then always append a space and the city. The city is still run through StringHelper.ToLowerExceptFirtLetter with its own "/" fallback, the same way the street is handled. Both branches need the same edit.

The view builds these rows in code. There the business rows appear to bind to names like CustomerCompanyPostalCode and CustomerCompanyAddress, while the view model sets CustomerPostalCode, CustomerAddress and so on. Those bindings probably need to point at the shared property names, or business customers would still see nothing. A test should sign in as a private user and as a business user and check that the postal code row reads "zip City". If possible it should also check the "/ City" and "zip /" cases when one of the two values is null.